The client-bill DOS print call on the main report service client has no way to pass a clear-balance choice or a transaction date, so the printed bill cannot be limited the way the on-screen client bill report now can. Callers of the sync, Begin and event-based Async forms of getClientBillDosPrint should be able to supply both values and have them reach the service. The Async form also needs to notify handlers attached to getClientBillDosPrintCompleted when the call finishes. Right now a finished print may never be reported to the screen that started it.

Today getClientBillDosPrint exists in four shapes on the client. There is a blocking call that forwards straight to base.Channel. There is a Begin method for the IAsyncResult pattern. There is a private OnBegingetClientBillDosPrint that unpacks an object array by position, indices 0 through 32. Finally there are two getClientBillDosPrintAsync overloads, where the one without userState forwards to the other, which packs that same array and hands it to InvokeAsync along with the cached delegates. Every one of them stops at tnEntireAccounts, so there is nowhere to carry a clear-balance flag or a transaction date.

The need comes from the service side. The related getClientBillRpt call on the report data client gains tnClearbalance and tdTransactiondate, and the print path has to match so the printed bill and the viewed bill are built from the same inputs. I add int tnClearbalance and System.DateTime tdTransactiondate after tnEntireAccounts in all four shapes, keeping the same order everywhere. In the Begin method they go before callback and asyncState, which must remain last. In the userState overload they go before userState. Still to check: the MainReportService contract interface should declare the same order, since base.Channel calls are positional, and the service implementation should read the values the same way.

I considered keeping the old signatures as extra overloads that fill in defaults. I rejected that because the channel method itself changes, and a quiet default would send a clear-balance value and a date the caller never chose. That produces a bill that looks right but is filtered wrongly. I also considered putting the two values inside NotionalPrfLossFilterCriteria, which already travels with the call. But getClientBillRpt takes them as separate arguments, so separate arguments here keep the two paths consistent. Breaking the old signature is deliberate. Every caller fails to compile until it decides what to pass.

The array path needs the most care. OnBegingetClientBillDosPrint casts inValues[33] to int and inValues[34] to DateTime. A mix-up of these two slots in the packing order inside getClientBillDosPrintAsync would therefore fail at the cast rather than at the service. Both are value types, so a null in either slot would fail on unboxing. The packed array must end with tnEntireAccounts, tnClearbalance, tdTransactiondate, in that order. While in OnBegin I also move its two explanatory comments to the top of the method, since they describe the whole unpacking, not a single line.

Separately, OngetClientBillDosPrintCompleted checks and invokes a member called bax. What bax is remains unclear, but the event that callers subscribe to is getClientBillDosPrintCompleted, and the completion args type is built for it. I switch the null check and the invocation to that event. The same mismatch appears in OngetBrokerageCompleted with bap and in OnMessageBoardReportCompleted with bet, and those get the matching fix. Other generated proxies should probably get a look for the same pattern.

Beyond this client, the contract interface's sync and Begin declarations need the two parameters, and the UI call sites that print client bills need to supply them. Those call sites are probably the same screens that now pass them to getClientBillRpt.

A test should pin down that a distinctive tnClearbalance and tdTransactiondate reach the channel unchanged through each form, sync, Begin and both Async overloads. It should also confirm that the Async form raises getClientBillDosPrintCompleted exactly once with the result and user state, that the overload without userState reports a null UserState, and that an existing argument such as tnEntireAccounts still arrives in its old position.